When a player opens a story event's top after earning points elsewhere, nothing tells them what they gained since their last visit, and rewards for thresholds they crossed are neither announced nor delivered. The event top should first show the points earned since the previous visit and the next-reward status (or that every reward is earned). Then it should open a window for each point reward newly reached, and that reward should land in the player's present box exactly once. Players need to see and receive what they earned.

Today, tapping an event banner from the event quest menu goes straight to the event's top. The player's stored story-event point total, which stands for what they had at their last visit, is not compared with what they have now. So no points window and no reward window appears, and no present is created. The server keeps that last-seen total on the user as StoryEventPoint. The current total is probably built from the event's own quests (6001 worth 100) plus a per-clear amount from the quest-clear record. In this scenario that is presumably 100 plus 95 clears at 10 each, which makes 1050 against a stored 950.

When the top opens, I want the client or server to compute the gain: current total minus StoryEventPoint. It should show that gain in StoryQuestResultWindow's GetPoint label. If no thresholds remain above the new total, NextReward should read "全ての報酬を獲得しました！". After OK, a QuestPresentWindow opens for each threshold crossed strictly above the old total and at or below the new one. Its message starts with the threshold highlighted in red. The matching present ("1000ポイント達成報酬", juel) goes to the present box, and StoryEventPoint moves up to the new total so a second visit shows nothing new. I would rather do the threshold arithmetic on the server, so the present is granted once no matter how many clients look. The client then only replays what the server reports.

There are edge cases. If nothing was gained, no window should open. If several thresholds are crossed, each needs its own window, shown in order. A threshold the old total already sat on must not be paid twice. The test pins the single-threshold case: 950 to 1050, with "100pt", the all-rewards text, one reward window for 1000 that closes on OK, and exactly one matching present. A fuller suite should probably also cover zero gain and a repeat visit.